The shop's free-hint and free-time video buttons do nothing when pressed, because their handlers are empty. Pressing them should play a rewarded video for the matching placement, so that players can earn a hint or extra time the same way the free-coins button already lets them earn coins.

In BgPlayAd, PlayFreeHintVideo and PlayFreeTimeVideo have empty bodies, so a button wired to either one does nothing. The ads manager, BG_AdMob_Manager, has ADS_ShowAd, which takes a Location and an AdType. The Location enum probably already has FreeHint and FreeTime entries. My fix is for each method to call BG_AdMob_Manager.instance.ADS_ShowAd with its own location and AdType.RewardedVideo. I won't grant the reward inside these methods. The placement should carry the reward (hints or time), so BgPlayAd stays a thin trigger. PlayFreeCoinsVideo's body still needs a look to confirm it follows the same pattern.

The calls depend on the manager instance existing and having a rewarded-video unit and placements set up for both locations. If the ad isn't ready yet, the manager should handle that case. The tests should build two placements: FreeHint granting 1 hint and FreeTime granting 2 time. They should click each button, let the ad play through, and check that the matching reward is granted.